The resource-loading observables still import the `UnityRx` namespaces and qualify types as `UnityRx.IObserver` and `UnityRx.Scheduler`. The project now uses the Rx library under the `UniRx` namespace, so these files no longer compile. They should build against `UniRx` and behave exactly as before.

This thumbnail-by-keyword observable imports `UnityRx`, `UnityRx.InternalUtil` and `UnityRx.Operators`. It overrides `SubscribeCore` with a fully qualified `UnityRx.IObserver<ThumbnailData>` parameter. The subscription deliberately requests nothing, so subscribers get no value and no completion. With the library now under the `UniRx` namespace, those usings and the qualified observer type no longer resolve, and the override no longer matches the base signature.

The fix is a namespace rename. I import `UniRx` and `UniRx.Operators` and qualify the observer as `UniRx.IObserver<ThumbnailData>`. The qualification has to stay, because `IObserver` would otherwise clash with `System.IObserver` through `using System`. I drop the `InternalUtil` import rather than renaming it, on the assumption that nothing here uses it. The same rename applies across the sibling loaders, including `Scheduler.CurrentThread` and `Disposable.Empty` references. Behaviour must not change, so an existing test, or a simple one, should confirm a subscription here still emits nothing and never completes.